Once a player passes the progress threshold for it, the special Evmevan crab offer should open as a limited-time pop-up from its offer button. Its buy button must unlock the crab only after a real payment, then close the pop-up. Today nothing checks this end to end.

The new EvmevanCrabOfferPopUp sells the crab's bundle item through ShopManager.RequestItemPurchase. Its success callback hides the pop-up and the offer button, completes any matching promotion, sends a business event and saves. The shop tests already cover promotion offers that open from an offer button and complete only on a paid buy. The crab offer needs the same guarantee, because a plain click on the buy button must never hand out the crab. I mirror the neighbouring promotion test. I start from the loading screen, raise progress by 400 with PlayerSystem.IncreaseProgress, call GameManager.CheckEvmevanPackPromotion, and let a second run so the evmevanCrabOfferButton appears. Clicking it should open PopUpType.EVMEVAN_CRAB_LIMITED_OFFER.

The test keeps the crab's slot from SpecialCreatureSystem. First it clicks the buy button without paying and asserts the slot is still locked. Then it goes through the existing Pay helper and asserts the slot is unlocked and the pop-up is closed. The unpaid click matters most, since it pins down that unlocking happens only on a paid purchase. Wiring the crab unlock to the bundle and adding the pop-up type are probably done in other files and still need a look.